The attendance calendar methods in the IxmeRio layer are stubs and never read the data. GETdAY and GetZHOUQI return null, and ifweeks, ifdate, ifdatejiaban and delete always return true. As a result every date counts as matching, and callers can crash on null. These methods should reflect the saved attendance settings and calendar days.

Today the class in namespace IxmeRio answers without touching storage. GETdAY and GetZHOUQI return null, which the doc comments already warn callers about. ifweeks, ifdate and ifdatejiaban return true for any input, and delete reports success without deleting anything. So every day is both a day off and a worked day, every weekday counts as working, and anything that splits the period string fails on null. The class already has a `dal` it can forward to. The data-access class for the calendar reads belrator_userkaoqindate and the KaoqinWeeks setting, so I make each method a plain pass-through and drop the comments describing the stub behaviour.

Edge cases now live in that data-access layer. GetZHOUQI gives "" rather than null before the settings are saved, and ifweeks with a blank input is false. The tests should pin down several things: the period matches what was saved, a weekday outside the period is rejected, a day off and a worked day are told apart, and GETdAY returns only the requested type and month. I still need to check how `dal` is declared and constructed here.